SocketRequest and SocketResponse each carry their own copy of the transaction id, method name and JSON payload, plus identical SetData, ParseData and ToString code. Any fix to the payload or wire format must be made twice. They should share one definition while serializing exactly as before.

Today SocketRequest declares TranID, Method and Data and implements SetData, ParseData<T> and a ToString that serializes the object to JSON. SocketResponse repeats all of this word for word next to Status, Message and IsSuccess. I am moving the common members into an abstract base class in the same namespace, and both classes derive from it. I am choosing a base class over an interface because the shared part is real implementation, not just a contract. The base is abstract because a bare message means nothing on its own.

The risk is the wire format. ToString in the base passes `this` to SerializationService.SerializationToJson. I need to check that this serializes the runtime type, so a response still emits Status and Message. The property order in the JSON may shift, which matters only if something compares raw strings. Tests should round-trip both types through ToString and deserialization, check the field names, and check that ParseData on empty Data returns the default value.